When a view lists the loans of one loan officer in certain stages and currency, it fails outright. The lookup of a given employee's loans by stage and currency is only a placeholder that throws "not implemented" (M1). Officers need to see the loans they handle, filtered by stage and currency, so that follow-ups and collections can run from their own portfolio.

In the prestamosDS table adapters, spPrestamosEtapasEmpleadoIDMoneda exists only as a ParamArray stub that throws NotImplementedException("M1"). Every caller that wants one employee's loans hits that exception. The neighbouring spPrestamosEtapasMoneda already answers the same question for all loans. It takes eight stage integers and a currency string, queries prestamos through accesoDatos.llenar, and returns a spPrestamosDataTable. So I'll give the employee variant a real typed signature with an empleadoID first, then the same eight stages and moneda. Its query matches the existing one with an added EmpleadoID = @p0 and shifted parameter numbers. I also have to delete the throwing stub from the placeholder class, or the two overloads will clash or the wrong one will be picked.

Keeping eight fixed stage slots instead of a list matches the existing callers, which probably pass repeated stages to fill unused slots. IN handles duplicates fine. The currency comparison uses IS NOT DISTINCT FROM, so a NULL moneda still matches loans with no currency. Results are ordered by PrestamoID. A test should insert a loan for the logged-in employee with a known stage and currency. It should check that this call returns it, and that a different employee ID or currency returns nothing.